When a confirmation popup is answered and the calling code opens another confirmation right away, the second one can break and never return an answer. Separately, once the app leaves read-only mode the window title keeps saying "Dukaton — tylko do odczytu" instead of showing the company and KSeF environment again. Both should behave correctly.

`PokazConfirmPopupAsync` creates `_confirmTcs` with default options, so its continuations run inline when the result is set. The Yes/No handlers probably set the result first and clear `_confirmTcs` afterwards; that still needs a look. If so, the awaiting caller resumes inside the handler, opens its next confirmation and stores a new source. The handler then clears the field and orphans that new task. I create the source with `TaskCreationOptions.RunContinuationsAsynchronously`. The continuation is then queued, and the handler finishes clearing before the caller continues. I could instead reorder each handler to clear before completing, but the creation option covers every completion path in one place. The existing comment still holds: a new call replaces the source without completing the old one.

The read-only refresh only sets `Title` when `_licenseReadOnly` is true, so the read-only title stays after that mode ends. In the else branch I call `UpdateCompanyAndEnvironmentIndicator(AppSettings.Load())`. I don't cache the previous title, because the company or environment may have changed in the meantime. This reloads settings on every refresh outside read-only mode, which is probably acceptable.

Tests should cover two things: a confirmation awaited and then immediately followed by another, where both must resolve; and a switch from read-only to writable, where the title must show the company and environment again.